The mini store popup can throw a null reference when it opens before the IAP manager singleton exists, or after it is gone. This happens, for example, during early startup or scene teardown. The popup should just skip the special and tiered IAP package offers then, and not crash.

Today MiniStorePopup checks only the static IAPManager.SpecialIapPackage before it shows the special package. CheckAndShowTieredSpecialIAPPackage goes straight to IAPManager.instance.GetIAPOptimisationPackToShow(). The static field can be set while the instance is still null, so both paths can dereference null. The cooldown logic in the special-package branch probably uses the instance too, so I also require IAPManager.instance != null in that condition. In the tiered method I return false early, which is what the method already returns when no tier applies, so callers see the normal "nothing shown" result. I could make IAPManager lazily create itself, but that changes startup order for the whole game. A local guard keeps the change small.

MiniStorePoupV2's tiered check needs the same guard. While in these files I also unregister the W2E timer callback in OnDestroy, guarded on TimeManager.Instance. A test should open the popup with the IAPManager instance null and confirm there is no exception and no special or tiered pack.